The attribute container gets out of sync when an attribute of a type it already holds is added again. Its type cache points at the new instance, but the list still holds the old one. GetAll<T>() also matches backwards: it returns stored base types of T rather than attributes of type T or its subclasses. Adding a duplicate should replace the stored attribute, and GetAll<T>() should return T and its subclasses.

Right now Add calls Cache, and only appends to attributes when Cache returns true. The doc comment on Cache says that when the type already exists it returns false and the cache points at the new instance, while the list keeps the old one. So Get and GetAll see different objects. My fix is to replace the list entry for that type in the false branch, looking it up with FindIndex on an exact GetType() match. That keeps one entry per type and keeps its position. Removing the old entry and appending the new one would also work, but it would reorder the list for no reason. The generic getter with autoAddNewAttributes should then return whatever the cache holds for typeof(T) after Add, rather than the local it built. I'll update the Cache comment to say the old entry is replaced.

GetAll<T>() has the IsAssignableFrom arguments reversed. It should test typeof(T).IsAssignableFrom(attribute.GetType()), and the comment needs the same correction. Tests should cover three things. Adding two attributes of one type leaves a single list entry that is the second instance, and Get returns that same instance. GetAll of a base type returns derived attributes. GetAll of a derived type does not return a stored base-type attribute.